The offline license states take a flag named `requiresAttention`, which does not say what it actually records: something tied to the online check. Every caller building an active-offline state must also pass this flag, even when there is nothing to report. The name should say what the flag means, and the common active-offline case should be simpler to write.

Today `ActiveOffline` and `OfflineGrace` both require a `requiresAttention` boolean and pass it through as the fifth constructor argument. `Expired` passes `true` in that same slot, so the constructor parameter carries one meaning across several kinds. The parameter name "attention" describes a UI reaction, not the underlying fact. I am renaming the parameter to `hasRequiredOnlineCheck` in both factories. I am not touching the constructor itself or the order of its arguments, so `Expired` keeps working as it is. Related code in other places is moving to the `ActiveOnline`/`ActiveOffline`/`OfflineGrace` kinds and getting optional parameters where a default is natural, and this fits that work.

I am giving only `ActiveOffline` a default of `false`. In the normal offline-active case there is nothing outstanding to report. `OfflineGrace` stays explicit, because callers there should decide on purpose. Any call site that passes `requiresAttention:` as a named argument will stop compiling, so I need to search for those. The underlying property name probably also deserves a look for consistency. A test should pin down two things: `ActiveOffline` without the flag yields a state whose flag is false, and an explicit `true` is kept for both factories.